The application's menu button acts the same whether or not the sign-in screen is showing. It should be able to tell when the user is on the login view, so that its behaviour can fit that state. For example, it could avoid offering actions that make no sense before signing in.

In the main window view model, MenuButtonControlViewModel is built through menuButtonViewModelProvider. It gets a lambda that reads CurrentContent.HelpId, so the help id always matches the content shown at that moment. Beyond that, the menu button knows nothing about which content is displayed, so it cannot tell the sign-in view apart from any other. I will follow the same lazy pattern. I give the menu button a delegate, IsInSignIn, that checks whether CurrentContent is an ILogInControlViewModel. A value captured at construction would go stale as soon as the content changes. A type check against the login interface avoids depending on a concrete class.

This needs a using for CameraCompanion.LogIn. The menu button view model needs the IsInSignIn property, and probably also the logic that uses it. Any binding or command that depends on it probably has to be re-evaluated when the content changes. Before IsInSignIn is assigned, the menu button's code must handle the delegate being null. A test should set CurrentContent to a login view model and then to another view model, and check that IsInSignIn returns true and then false.